Two storage behaviours have no test coverage. A top-level customer should get its own new realm when it is created, and that realm should still be there when the customer is read back. Looking up avatars for several entities at once should return one result per entity, and that result should be the entity's most recently added avatar. Tests should fix both behaviours in place so later changes cannot silently break them.

The users test class covers user creation, lookup and deletion against the Postgres storage. It says nothing about two behaviours that other code probably relies on. One is that adding a customer without a parent yields a RealmId, and that the same RealmId comes back from a later read. The other is that AvatarsRepository.GetEntities, given several entity ids and an AvatarType, returns exactly one row per entity, the newest one. I add both tests to this class rather than creating new fixtures, because it already has the shared Storage helpers: Connections, Unique and NewId. The cost is two new usings, one for the avatar repository namespace and one for the chat contracts that define AvatarsData, AvatarsDataRelation and AvatarType.

The customer test adds a customer with a unique title. It asserts that RealmId is non-null and that it equals the value from customers.Get. The avatar test needs a small local helper that adds an avatar row and then its relation, since both steps are needed. For the first entity I add two avatars so there is a newer one that must win. The second entity gets one avatar. I assume a later insert gets a higher id and counts as newer, which needs checking against the query. The results are sorted by ContactId and compared as (ContactId, Id) pairs, so row order does not matter, and a duplicate or stale avatar for the first entity would fail the test.